The mark classes in the ART layer override the same set of internal base-class hooks, but they disagree about what those hooks are called. The polygon mark uses names like FillMarkData, GetBufferData, Render, RenderWPF, SaveMarkData, WriteBuffer, RestoreMarkData and TestMarkHit. Other marks use names that say nothing at all, such as AC, TB, UB and YB, or names of their own like FillLegacyMark. Nobody can tell at a glance which override matches which hook. Every mark should override one shared set of descriptive names, so the hooks can be read and kept up to date.

In the polygon mark, each hook does one clear job. FillMarkData copies bounds and colours into the outgoing legacy object. GetBufferData returns XPolygon. Render draws to a GDI Graphics and checks the print mode. RenderWPF hands off to a renderer when one is present. SaveMarkData writes the mark type into m_polygon.Mark.Type. WriteBuffer refreshes the stored data. RestoreMarkData clears m_pageElement and reloads. TestMarkHit defers to ImGearARTPage.HitTester. The point, ruler, text and line marks do the same jobs under other names, some of them unreadable. Their parameter types also vary: LegacyPolygonData, ARTMark, A.MC and so on. The root cause is that the shared base class has no single agreed vocabulary.

I will rename the hooks to WriteToXml, GetState, Draw (two overloads, one for Graphics and one for the renderer path), VersionInitialize, ResetState, ApplyState and HitTest. Parameters get the matching types: ImGearARTMarkInfo, ImGearARTRenderingArgs, ImGearARTMarkRenderer, ImGearARTMarkRenderState, ImGearARTDrawingSurface and ImGearARTMarkStateData. The text mark's selection hook becomes DrawSelection, and its base call must change with it. Renaming only the polygon mark, or adding forwarding shims, would leave two vocabularies alive, so the base class and every override have to move together. Method bodies stay unchanged. One thing still needs a look: the polygon's Render body reads aPC.Mode and compares it with RenderContext.RenderMode.Print, so I need to confirm the new args type exposes Mode and that the enum still resolves. The same check applies to Bounds on ImGearARTMarkInfo.

Because every override must match the base signatures, the compiler will catch any mark that is missed. Any callers outside the mark classes also need updating. Tests should confirm that behaviour is unchanged. A polygon round trip through WriteToXml and ApplyState should keep bounds and colours. VersionInitialize should set the type. HitTest should still return OUTSIDE when no page hit tester is set. Draw through the renderer path should do nothing when the renderer is null.